When a compiled solution's settings are applied, a setting whose value refers to itself, such as a Folder setting with the value "{Folder}/in", makes resolution recurse without end, and the process crashes. A setting like that should resolve to its text with the self-reference left in place, and other references should still expand as they do today. This matters because one careless value should not take down a whole compiled process.

In the compilation code, the local function Resolve takes a string value, extracts its references through newSettings.ReferenceReferenceExtractor, and replaces each placeholder with the recursively resolved value of the setting it names. The only guard is whether the name exists in values. So "{Folder}/in" calls Resolve on itself forever, and the same happens with any cycle like A → B → A. The fix is to track which setting names are currently being resolved and skip any reference already in that set, leaving its placeholder as literal text.

I'll pass an ImmutableHashSet<string> through Resolve. It starts with the setting's own name and adds each reference on the way down. Because the set is immutable, each branch gets its own set and sibling references don't interfere, so nothing has to be removed after recursing. The runtime SDK's ResolvedSettingValues gets the same treatment with a mutable set and explicit removal, and it also returns null values unchanged, so the two paths agree. A reference to a setting that isn't being resolved, or that appears twice as siblings, still expands. Non-string values pass through unchanged. The compiler test should add a self-referencing Folder setting next to Word and Greeting and check that an override of Word still flows into Greeting while Folder comes out as "{Folder}/in".